In the deck repository interface, the filter method's list parameter is called `allDecks` and documented as limiting which decks are searched. That is wrong: the list holds deck ids found through tag matches, and these widen the name match. Callers are misled about what to pass and what comes back.

In the implementation, when `allDecks` has entries, `GetByFilterAsync` returns the user's own or shared decks (`UserId` equal to `userId` or null) whose id is in the list or whose lowercased name contains `filter`. So the list adds matches rather than restricting the search, and the doc comment "allDecks limits which decks are searched" says the opposite. The list also holds only tag-matched ids, not all decks. I'll rename the parameter to `deckIdsByTags` in both the interface and the implementation. I'll also rewrite the summary to say a deck matches by its name or by being in that list. I'm choosing a rename over a comment-only fix because the name itself misleads.

The types stay the same, so positional callers still compile. Any caller passing `allDecks:` as a named argument would break, so I need to search for those. Behaviour should not change. A test should pin three cases: a deck found only by name, a deck found only by tag id, and another user's deck left out. While I'm at it, I'll rename `snapshotList` to `snapshotIds` in the annotation repository and correct its misleading comment.